The window classes and the main screen controller carry an unclear "DORVOVEX" suffix, as in MainScreenExDORVOVEX, TalkWndDORVOVEX and FriendWndDORVOVEX. This makes the code harder to read and search. Every class and every reference should use the plain names: MainScreenEx, TalkWnd, FriendWnd, SelectHeroWnd, StageWnd, RankUpWnd and so on. The quest window should follow the same convention as the rest.

QuestWnd calls the main screen through the static MainScreenExDORVOVEX.m_MainScreenEx in three places. One is the return path that calls OpenMainScreen. The other two are the "get all" handlers, which send C2M_FinishQuestAll and C2M_FinishAchievementAll through ShowLoadingAndSendProtocol with SimpleLoading. The suffix is unclear and adds nothing. The other window classes are also being renamed to their plain names, MainScreenEx included, so the old identifier will stop compiling here. The fix in this file is a pure rename of the qualifying type. The member m_MainScreenEx, the protocol objects, the null callbacks, the loading type and the false flag all stay exactly as they are. I could add a type alias or keep a shim class under the old name, but that leaves two names for one thing. Renaming at every call site is simpler.

The renamed class files move too, probably to match their new class names. Any Unity scene or prefab references to the MonoBehaviour scripts still need a look, so that the components stay bound. A text search for "DORVOVEX" should come back empty across the project. The build compiling is the real test: quest and achievement claim-all still send their protocols, and the return button still opens the main screen.